Callers of the device interface have to pass a cancel callback to several simple version and state reads, such as the installed application and firmware version, the loaded firmware version, the device interface object and whether an update is open. This happens even when they have nothing to cancel, so many call sites just pass null. The cancel argument should be optional on these reads, so that a plain call works and existing callers that do pass a callback keep working.

Today the interface declares GetInstalledApplicationVersion, GetInstalledFirmwareVersion, GetInterfaceObjectDevice, GetLoadedFirmwareVersion and IsUpdateOpen with a required Func<bool> _fncDoCancel. Callers that only want a value must therefore spell out a null. I plan to give each of these a default of null. That matches how the related interfaces are handled: InterfaceObjectsUpdate, GetTotalNumberOfSRecordDataBytes and several update data manager methods such as GetLatestFirmwareAppVersionForDevice get the same treatment. The implementations probably already treat a null callback as "never cancel", but that still needs a check. Otherwise a defaulted null would throw where an explicit null used to be rare.

I'm leaving GetFirmwareVersionToActivate, GetInstalledStackVersion and the GetInterfaceObjectUpdate variants as they are for now, since the request covers only the reads listed. Adding overloads would double the interface surface, so a default parameter is simpler. One thing to keep in mind is that C# takes default values from the static type at the call site. The implementing classes should carry the same defaults, or calls made through the concrete type will still need the argument. That means a look at every implementation and any test doubles. A test should call each changed method with no argument on a fake or real device and confirm it returns the same value as an explicit null. It should also check that a callback which returns true still cancels the read.